The master-database table import has no protection against a table file that ends with an extra blank line. Such files are common: users edit exported CSVs by hand or in other tools that leave a trailing newline. Importing one should simply bring in the rows the file holds, with no error. It must not hang or fail on the final empty line. I want a test that covers this for the CT table: export it, add a blank line at the end, import it into an empty database, and confirm the import finishes and yields the same rows as the source.

The existing test, TableExportedToAFile_ImportsIntoAnEmptyDatabaseWithTheSameRows, does everything inline. It creates the source and destination databases and a "files" folder under m_directory. It then opens ImportExportMasterDatabaseTableFiles on the source with a DialogAnswerer returning OK, checks only "CT Table" in clbSelectDatabaseTables and calls ExportTablesToFiles. A second form does the same on the destination and calls ImportTablesFromFiles. At the end it compares CtRows of both databases. A second scenario needs the same export and import steps, so I'll move them into two helpers. ExportCtTable takes the source and returns the folder. ImportCtTable takes the destination and the folder. The first test then calls them, and its assertions on the CSV file existing, the row count of 2 and row equality stay the same.

The new test exports the CT table, appends Environment.NewLine to CTTable.csv, and imports it. The risk with a trailing blank line is probably in the import's line reading. The empty last line could be read as a row with missing fields and throw, or the reading loop could fail to advance past it and never end. A hang is the worse case, because it would stall the whole test run. So the import runs on its own thread. The thread is STA, because the form is WinForms, and IsBackground is set so a stuck thread cannot keep the process alive. The test joins with a 60000 ms limit, calls Abort if the join times out, and then asserts that the thread ended. Any exception thrown inside the thread is captured and asserted null, so an error and a hang each fail with their own message rather than being merged into one.

Thread.Abort only works on .NET Framework, so I need to confirm which runtime this test project targets. Where Abort is not supported it throws PlatformNotSupportedException instead of doing nothing, so the test still fails, though with that exception rather than the failed assertion's message.

The test checks three things. The import ends, it throws nothing, and the destination's CT rows equal the source's, meaning the blank line adds no row and drops none. Because the only change is to this test file, I still need to read the CSV import path in ImportExportMasterDatabaseTableFiles to see how it handles an empty final line. If that code does not already skip it, this test will fail, and the import will need fixing separately.